Several error paths in the trigger driver misbehave. A ClientLabel given in the driver setup string is lost whenever another custom option follows it. A setup value that mentions "model" but has no equals sign makes the driver fail to open instead of being ignored. A failed route does not undo all of its partial segments. A failed trigger-manager initialization can go unreported. The client label and the chassis-open state are left stale after some failures, and CloseIO reports a meaningless error. All of these should behave correctly so sessions open, fail and close predictably.

I start with the driver setup parsing, because both new tests exercise it. At the top of ProcessCustomDriverSetupOption, sClientLabel is set to empty for every custom option, and the comment there admits the effect: a ClientLabel only survives if it is the last option handled. So "ClientLabel=bench, Trace=true" ends with an empty label. I will drop the reset. Whatever initial value the label needs should probably be set once, before option processing begins, and not inside this per-option handler. I still need to check where that initialization happens. The second parsing bug is in the branch that looks for "model" in optionValue. It calls IndexOf("=") and then Substring(0, findIdx) with no check. A value like "Model" gives -1 and a Substring exception. I will require that the value contains "=" before entering that branch, so a bare word is simply not treated as a model override.

The rollback loop after a failed route is plainly wrong. It runs i from 0 while i < j - 1, but it compares and clears pBusSegment[j] on every pass instead of pBusSegment[i]. The result is that it clears the same (probably failing) segment repeatedly and never touches the ones already routed. The last index below j is skipped as well. I will make the bound i < j and index by i, keeping the existing skip of pSourceBusSegment. This assumes j counts the segments attempted so far. That reading seems likely, but I will confirm it against the loop that routes them.

In the trigger manager initialization, the failure test is nResult != 0 && reserved > 0. A nonzero status with nothing reserved therefore slips through as success. I will use || so that either a failing call or an existing reservation raises the initialization error. The catch around that block logs and rethrows. It should also put the client label back with RedefineClientLabel(useThisClientLabel), so a failed open does not leave the label changed. I need to verify that useThisClientLabel holds the value to restore at that point. The reset path has the same gap: when Pxi9Wrapper_ClearAllRoutesAndReservations fails, it throws without restoring saveClientLabel. I will restore it, if it is non-empty, before throwing.

There are two connection-lost branches that call Pxi9Wrapper_CloseChassis and then throw, but they leave gIsChassisOpen true. After that, later logic that trusts the flag, CloseIO included, would think a chassis session still exists. I will clear the flag right after each close, the same way CloseIO does after a successful close.

In CloseIO itself, result is initialized to 0 and never assigned. The catch then calls LookupInstrumentError(result, "CloseIO", false) with a zero status, which cannot describe the real failure. I will catch the exception and wrap its message in KtMTrigException, and remove the unused local.

For tests, I want one that opens with "DriverSetup=Model" and checks that the driver opens and reports M9019A as InstrumentModel. I also want one that opens with "ClientLabel=bench, Trace=true" and checks that System.ClientLabel is "bench". The rollback loop, the initialization status check and the chassis flag depend on hardware failures. They are hard to reach from a unit test, so I will check those paths by reading them carefully.